A skill can crash when it is resolved without an associated god object. The recovery step and the debuff loops over enemy and ally objects read the god's debuff growth with no check, so a missing god throws a null reference. When there is no god, the skill should still run: no recovery and no debuffs, but no exception.

In this part of the skill handling, `god` is dereferenced unconditionally in three places. The first is the recovery amount, computed by lerping `skillMa.value` toward `skillMa.value2` by `god.GetDebuffGrowth()`. The other two are the debuff calls in the loops over object indices 4 to 67 and 0 to 3, which pass `god.GetDebuffGrowth()` to `CgameSync.Instance.Debuff`. If `god` is null, any of these throws. Nothing in the visible code proves `god` is always present, so I'm treating null as a real case.

The smallest fix is to guard at each point of use. For recovery I make `value` 0 when `god` is null, so the existing `value > 0` check skips `RecoveryHp`. For the debuffs I add `god != null` to the per-object condition. I'm not returning early, because other logic in the method may still need to run without a god. The god check could be hoisted out of the loops, but keeping it inline changes the least. I still need to check whether `god` is used elsewhere in the method without a check.

A test should resolve a skill with a null god and confirm three things: no exception is thrown, `RecoveryHp` is not called, and no `Debuff` calls are made. With a valid god, behavior should be unchanged.